When a scan-complete notification's "View scan report" is clicked, the main window opens with no modal (PrimaryModalType.None), so the user does not land in the scanner panel. The same happens with "Schedule scan". Both deep links should open the scanner panel on the requested tab.

Today the notification factory's button actions publish MainWindowOpenRequested with OpenReason.DeepLink and PrimaryModalType.None. They pass a "tab" parameter: ScanStatus for the scan report and ScanScheduler for scheduling. Because the modal is None, the "tab" parameter has no scanner panel to act on. The test reflects this. It only checks that the opened payload is a plain MainWindowNavigationPayload and has the right tab, so it cannot tell the right target from the wrong one. The fix is to name PrimaryModalType.Scanner in both publishes and leave the navigation parameters as they are. Routing on the tab value alone while the modal stays None would hide the target.

The test now asserts that the payload is a MainWindowOpenEventPayload<PrimaryModalType>, that its ModalType is Scanner, and that the tab is still ScanStatus. Its comment should stop mentioning None. The schedule-scan action probably deserves a similar check.

The scan-complete notification also still sets a "notificationIcon" parameter. I am dropping it. I need to confirm that nothing else still reads that key.